When the current city's data folder has no SiteArea.config, AreaManager.CheckSite finds no code for any site. Listing URLs and posting to those sites then fail, even though the program ships a usable default. The shipped city codes should serve whenever the data folder has none.

Today CheckSite reads SiteArea.config only from HouseAreaManager.GetCurrentPath. If that file is missing, the read yields no entry for the site, CheckSite returns false, and code stays unset. The list file HouseListSites.xml has the same gap, and I'm fixing both in the same way. In CityManager I add a helper that returns the data-folder path if the file exists there. Otherwise it returns the same relative path under the program's base directory. CheckSite then wraps its path in that helper.

The helper strips CityManager.CurrentPath off the front of the path. That only works if HouseAreaManager.GetCurrentPath actually starts with CurrentPath, which still needs a look. I keep the fallback per file and not per entry, because merging the two files would hide a deliberately trimmed local config. The test sets the city to 杭州 and takes the single shipped rent list. It checks that CheckSite resolves a code for that list's site and that formatting the list URL with the code gives the expected address.